The startup progress bar in MainWindow uses a bare literal 5 in two places: its Maximum, and the StartupNodesReady check. Both should follow the startup step that means nodes are applied, so adding or reordering steps can't quietly leave the bar's end and the readiness check out of step.

Right now startupProgress is built with Maximum = 5, and StartupNodesReady compares startupProgress?.Value to 5. The doc comment says the property is true only when the bar reached its maximum of 5, and false once FinishStartup clears the bar. The two 5s are linked only by coincidence. If the step sequence changes, someone has to find both literals, and the check can silently stop matching the bar's end. A StartupStep enum probably already exists, with NodesApplied as the final step. So I'll cast (int)StartupStep.NodesApplied in both places rather than add a new constant. That ties the bar's end to what actually finishing means.

This should change no behavior, provided NodesApplied's underlying value is 5. I still need to confirm that. I also need to check whether the code that advances the bar sets Value from the enum or from literals. The doc comment still says 5, and it probably should refer to the step instead. A test should confirm StartupNodesReady becomes true exactly when Value reaches NodesApplied, and is false after FinishStartup nulls the bar.